The DTMWPGBL mediators still import the framework namespaces under the old DPI prefix (DPI.Common, DPI.Core, DPI.UI and so on). The framework now lives under SOLRELIO, and SOLRELIO.HART.Models and SOLRELIO.Controls already use that prefix. The offline event-notification read mediator has to reference the SOLRELIO namespaces so that it builds against the renamed framework, with no change in its behaviour.

OfflineEventNotificationMediator pulls in Common, Core, Data, Device, DeviceUI.Mediators, HartToolbox, HartToolbox.Services, Util, DTM, UI, Delegates and Client under the DPI prefix. It also spells its interface out fully as DPI.UI.IWidgetMediator. Its neighbours SOLRELIO.HART.Models and SOLRELIO.Controls already use the new prefix, so the file mixes two naming schemes. Once the framework namespaces are renamed, every DPI reference breaks.

The fix is a straight swap of DPI for SOLRELIO in each using directive and in the fully qualified interface name. I keep the explicit SOLRELIO.UI.IWidgetMediator qualification instead of shortening it. It probably guards against an ambiguous IWidgetMediator elsewhere, possibly in DTMWPGControls, and that still needs a look. DTMWPGControls and the DTMWPGBL namespace stay as they are.

The same rename has to happen in the sibling mediators: the write mediator, the update-rate ones, and others that use inline DPI.Data or DPI.Core qualifiers. That includes Priorities.Medium and ItemValueResult. A full-solution search for any leftover "DPI." is worth doing. Because nothing changes at runtime, the check is a clean build of the solution with no DPI references left. Existing mediator tests should then pass unchanged.